The transmission code in the Dalvevio multiplayer layer registers, unregisters and sends its messages with bare numbers 7, 8 and 9 for the start, chunk and end of a transfer. Only a comment says what those numbers mean, and nothing stops another handler from picking the same value by accident. I want these message types referred to by meaningful names instead of literals. That way the protocol reads clearly, the reserved values are defined in one place, and a future collision or typo is easier to spot.

Today the constructor registers OnStartTransmission, OnUpdateTransmission and OnEndTransmission under the literal ids 7, 8 and 9, and Dispose unregisters those same literals. The send paths repeat them: the start message uses SendToAll(7, transmission), the end message uses SendToAll(9), and the chunk message builds a MultiplayerMessage with Type = 8. The meaning of each number lives only in a comment warning other handlers away from 7, 8 and 9. The same value is written independently in several places, so a typo in one of them would quietly break the pairing between sender and handler.

I'll use the named members of the existing MultiplayerMsgType: START_TRANSMISSION, UPDATE_TRANSMISSION and END_TRANSMISSION. That keeps one definition per message type instead of several copies of each number. I'm not adding new constants in this class, because the type already exists for message ids, and a second local set would just be another place to drift out of sync. I still need to confirm that MultiplayerMsgType declares these three members with values 7, 8 and 9, and that their type fits RegisterHandler, UnregisterHandler, SendToAll and MultiplayerMessage.Type without a cast. Otherwise the wire values change and peers on older builds stop understanding each other.

Behaviour should be identical. The start message still goes out before any chunk, the end message still carries no id, and the chunk still goes through the AMultiplayerManager cast. A test should register a manager, send a small transmission, and check that the receiver sees start, one or more updates, then end, with the same numeric types as before. It should also check that Dispose removes all three handlers.